Two problems in the invoice grid need fixing. First, applying a discount to a row whose invoice is missing, or whose computed base total is zero, crashes with a decimal divide-by-zero. In that case the discount should just be skipped and the row left untouched. Second, deleting a row whose item has special offers can remove the wrong rows. If the focused item lists itself among its own special offers, the removal step treats it as its own offer line. The later removal by position can then delete some unrelated line. Only the focused row and its actual offer rows should ever be removed.

In the discount routine, `total` starts at `default(decimal)` and only gets a value inside the `if (invoice != null)` block. The routine then calls `fdm.FormulaCalculation(q, total, false)` and computes `result * (paidBalance / total)`. With no invoice, or with a base that adds up to zero, that division throws. The comment above the block even says so. The smallest honest fix is to return early when `total == 0`, before the formula and the division run. That leaves `DiscountedMoney` unchanged for such rows. I'll also update the comment so it describes skipping instead of throwing. I'd rather not special-case the null invoice separately, because a zero total can happen even with an invoice present. Checking the value that actually causes the throw covers both cases.

The delete path looks up offer rows with `FirstOrDefault` matching `Item.Id == itemSpecialOffer.ItemSpecial.Id`. The focused row satisfies that match whenever one of its offers points back at its own item. It may also be the first such row in the list. In that case the focused row goes into `itemOfferList` and gets removed in the offer loop. Then `RemoveAt(gridViewInvoice.FocusedRowHandle)` runs against a list that has already shrunk, and the index now points at a neighbouring row, or beyond the end. The same index shift happens whenever an offer row sits above the focused row, even with no self-reference.

So I'll take a reference to the focused row before touching the list and exclude it from the offer match. At the end I'll remove it with `Remove(focusedRow)` instead of by index. Removing by reference stays correct no matter how many rows above it were deleted. I'm keeping `FirstOrDefault`, so each offer still removes at most one matching row. A null result passed to `Remove` on the list probably does nothing, but whether the grid's data source type tolerates that is worth a look.

Tests should pin down four things. Discounting a row with no invoice, and one with a zero total, should neither throw nor change `DiscountedMoney`. Deleting a row whose offers include its own item should remove only that row and the first other matching row. Deleting a row with an offer line positioned above it should leave every unrelated row intact.